In the mecha editor, the save group's save button does nothing when clicked, so an armor appearance cannot be saved to a file. Clicking it should save the appearance under the typed name. With no name, the save should be refused and the file error tip shown. A stale error tip should also clear when the group's temporary message state is reverted.

Right now UIMechaSaveGroup hooks up its fold button, expand button and name input in _OnRegEvent, but never the save button. A click on it never reaches OnSaveButtonClick, so that method's save-or-refuse logic never runs. RevertMessageTempState is also empty. So once fileErrorTipGroup is shown for a refused save, nothing hides it again. I will add the save button's listener in _OnRegEvent and remove it in _OnUnregEvent, following the pattern the other buttons already use. I will also have RevertMessageTempState hide fileErrorTipGroup. I still need to check that OnSaveButtonClick actually shows that group when the name is empty, and that something calls RevertMessageTempState.

Other pieces are being wired up at the same time. The mecha window's armor customize button opens the editor, and the load entries' load buttons now get their listeners in _OnCreate. A test should open the editor and check each of these. Saving with an empty name should show "请更改存储路径" and write no ".clmecha" file. Saving with a name should write the file and list it in the load group. Loading that entry back should restore the same appearance bytes.